The logging helper is still called under the unclear name DordaNix throughout the client. That name says nothing about what the class does, so logging calls are hard to find and read. Call sites should refer to it under a name that plainly identifies it as the logging helper.

In this file, the live-expand-bar code handles the local-to-cloud group path and logs through DordaNix.WriteLog(1, new object[] { ... }) in two places. One is when no group is found to generate UI for. The other is when a local-to-cloud device would be generated in the default group, after which the method returns. Only the class name is the problem. It does not say it is the logger, and the same name shows up in many other modules: the VMS tasks, the SDK wrappers, the window helpers and the device-info views. I want one consistent, descriptive name, LogHelper, used everywhere.

I only rename the call target. Arguments, log levels and control flow stay exactly as they are, including the early return. I am not wrapping the old class or adding an alias, because that would keep the confusing name alive. This depends on the class itself being renamed, and on every call site changing in the same step. That includes fully qualified ones such as CynoNia.Model.Log.DordaNix; otherwise the build breaks. A clean build, plus a search that finds no remaining references, is the real check. Log output should stay identical.